The option selector control uses local names that say nothing about what they hold. The loop variable in both constructors is a generic key/value pair, the method that selects an entry by its caption takes a parameter called "value", and the one-pixel mouse rectangle in Update is called "target". This makes the selector harder to read and review than it should be. Related UI classes that build or feed the selector are being cleaned up the same way. The selector's names should describe their meaning, and its behaviour must stay exactly as it is.

The OptionSelector has two constructors, one with and one without an id map. Both loop over the labels dictionary of caption to SpriteText. They track the widest label in maxLabelWidth and create an OptionItem for each entry with provisional bounds beside the left arrow. A second pass then widens every item's Bounds to maxLabelWidth. The loop variable is called keyValuePair, which names its type and not its role. SelectByName(string value) walks the items and sets SelectedIndex to the first one whose Caption matches, then breaks. In Update, the rectangle built from the mouse position is called target and is tested against rightBounds and leftBounds to set the hover flags.

Nothing here is broken. The problem is readability. "value" is especially confusing in a method that compares against Caption, because KeyValuePair also has a Value member in the same class and readers could mix the two up. "target" suggests something being aimed at, when it is really the cursor. The other files in this cleanup rename callers in the same spirit. GameModeMenu now passes levelLabels and levelIds, and PagedItemMenu passes setLabels into the selector. So the selector should speak the same vocabulary.

I'll rename the loop variable to option in both constructors and the parameter to caption. The mouse rectangle becomes cursor, which is free as a name in this method. I considered deduplicating the two constructors so the loop exists only once, since they differ only in whether ids[option.Key] is passed to OptionItem. But that changes structure, and this pass is meant to be purely about names. A merge can come later. I also won't touch the public method name SelectByName. Callers use it, and the task is about local names only.

Renaming the parameter of a public method in C# is not entirely free. Any caller that uses named-argument syntax such as value: would stop compiling. I still need to search the project for SelectByName calls to confirm none pass the argument by name. Positional callers are unaffected. Local and loop-variable renames have no outside reach. I must also make sure every use inside each loop is renamed, including the ids lookup in the second constructor. A stray keyValuePair would fail to compile rather than misbehave, so the compiler backs me up there.

Edge cases are the same as before, because the logic doesn't move. An empty labels dictionary still leaves maxLabelWidth at zero and items empty. A caption missing from ids still throws from the dictionary indexer in the second constructor. SelectByName with an unknown caption still leaves SelectedIndex unchanged. Duplicate captions can't happen, since the input is a dictionary keyed by caption.

For tests, the point is to pin down that behaviour hasn't moved. Items should appear in label order with the Caption from each key. Every item's Bounds width should equal the widest label's GetTotalWidth, positioned after the left arrow plus 10. The id-taking constructor should attach the matching id for each caption. SelectByName should pick the matching index and ignore unknown captions. In Update, a mouse point inside leftBounds or rightBounds should set the corresponding hover flag, and a point outside both should clear them.